The string/list value converters in Obreno carry leftover noise. ConvertBack builds a throwaway local just to return it, and there are stray blank lines. The ObservableCollection-to-string converter calls its input "stringModelLoadList", which suggests model loading that has nothing to do with it. I'd like these converters tidied so they read plainly, with identical binding behaviour.

Today, when ConvertBack gets null, it creates a local `errList`, leaves a blank line, and returns it. On the normal path it splits the text with `GlobalVars.Instance.StringSplitter`, wraps the result in a local `list`, and returns that after two empty lines. The ObservableCollection variant does the same. Its forward Convert uses `stringModelLoadList`, a name that describes something other than the string collection it iterates. None of this is a bug. It is friction for readers. I'll return the new `List<string>` or `ObservableCollection<string>` directly and rename the variable to `stringCollection`.

Behaviour has to stay exactly the same. A null input still yields an empty list or collection, never null. The null check in Convert still returns an empty string. Each item is still followed by one space, including a trailing space after the last item. A fresh collection is still built on every call. I won't touch the splitting or the space-appending rule, because the existing comments document them as intended. A test should check four things: null input in both directions, the trailing space in output, and that splitting round-trips through StringSplitter the same way as before. The same cleanup of redundant locals is worth doing alongside in the Extensions setter and the LED Update_ methods.